Both storing paths, the standard calibration run and the 6X12 run, build and insert the run's calibration parameters the same way. The code is copied between them: serial, timestamp, pass flag, voltage, both currents, impulse watt-hour and both LINCYC values. This duplication invites drift. If one path changes what it records, or how it reports a failed insert, the other can silently diverge. I want a single place that records these run parameters. Both paths should keep their current behaviour.

Right now Store and Store6X12 each construct a DBCalibrationParameters from the serial, LastUpdated, Passed and the settings values (Voltage, Current, Current2, ImpulseWattHour, LINCYC, LINCYC2). Each then calls Insert. On failure it returns Stop("The run could not be stored: " + parameters.Msg). After that, Store goes on to write calibration and RMS/apparent-power results, and Store6X12 writes an .oif file next to the executable. The parameter block is identical in both, word for word, so the plan is to pull it into a small private helper that takes the serial.

I pass the serial in rather than reading unit.ConfigurationInfo.SerialNumber inside the helper. Both callers need the serial afterwards anyway, and this way each reads it once. The helper returns whatever Stop returns on failure, or true on success. Each caller returns false when the helper fails. Stop's return value is probably false, so the caller's result is likely the same as before, but I should check Stop to be sure. Nothing else should change: the insert still happens before any results or the .oif file are written, and the error message stays the same. A test should check that a failed parameter insert stops both paths early with that message, so no results rows and no .oif file are written. It should also check that a successful insert lets each path go on as before.